The transaction screen (and the chart screen ttcm44a) always shows an empty logo. The logo path that evlavo57a hands back in Gx_msg is wiped before the logo bitmap and its URL are set. The screens should display the company logo that the session provides.

Right now Gx_msg is set to an empty string just after the Pgmname, V1 and UsuNom fields are filled. That happens before the AV14OK "N" check. Further down, in the branch that isn't the "N" branch, imgavLogotipo.setBitmap(Gx_msg) and GXDbFile.PathToUrl(Gx_msg) run. Because of the early clear, the bitmap and AV26Logotipo_GXI are always built from an empty path. Gx_msg apparently carries the logo path from evlavo57a, so the early clear throws away the very value the logo needs.

Simply removing the clear would leave the path sitting in Gx_msg. Later code probably uses Gx_msg as a message field, so I'll move the clear to just after the logo and URL are set and before S112 runs. That keeps the field empty afterwards.

The sibling screen has the same ordering with AV27Logotipo_GXI and S122, so it gets the same fix. A test should open ttcm44a the way PGrafico04C does and assert that AV27Logotipo_GXI ends with ".BMP".